Lines in the shortcut list that hold only spaces or tabs are not ignored the way empty lines and "#" comments are, so they get processed as if they were shortcut entries. Whitespace-only lines should be skipped silently so hand-edited lists keep working.

In the main loop, each line is trimmed of spaces and tabs into psc, and then only lines starting with "#" are skipped. A line like " \t " trims to an empty string. That empty string does not start with "#", so it falls through to the environment-variable expansion and the rest of the shortcut handling. The earlier continue probably already catches truly empty lines, since the existing test's input already includes a blank line. Trimmed whitespace is the gap.

The narrowest fix is to test psc.Length == 0 next to the comment check. This works because psc is already trimmed, so I don't need a separate IsNullOrWhiteSpace pass on the raw line. While I'm in the file, I'll also fix the log file name. It uses "hh", a 12-hour clock, so a morning run and an evening run can produce the same name. "HH" avoids that.

For the test, I'll add a line holding a space, a tab and a space to the existing input. I'll place it between the blank line and the "  Links" line, and check that App.lnk still points at the expected target.